The test fixtures for building players, enemies, computers and the like live inside the shared test base class and in individual test classes. That scatters scene setup and makes it hard to reuse. Every test class, the lens tests included, should draw its scene objects from one common place, and the assertions should stay readable.

The builders (Make, Box, Masked, Player's body, the enemy and computer setups) are moving out of SceneTest and the individual test classes into a static Scenes helper. SceneTest.Player now just unpacks what that helper returns. For the lens tests to keep compiling against calls like Make or Box without qualifying each one, I bring Scenes in with a `using static`, the same way the hazard, level and enemy test classes do. I prefer this over inheritance because the builders don't need per-test state, and the other test classes clearly expect static access.

While I'm in the lens test, one assertion reads the last FMOD instance three times through RuntimeManager.Instances[^1]. I pull it into a local EventInstance so the tuple compare of path, volume and playing is easier to read. Behaviour doesn't change. The test should still pin down that the mask sound is "event:/Mask" at volume 2 and playing, and that the previous instance has stopped.